In the order-line editor's unit-price handling, a temporary variable holds the display-unit price only so it can feed straight into the conversion back to the default unit. This makes the round trip harder to read. The maintainer wants it written as a single expression, with behaviour unchanged.

The code first assigns displayValue from PriceFromDisplayMU. The comment says that value is always overwritten later and that only tmpProdUnitPrice carries forward. It then stores PriceToDisplayMU(m_OrderLine.ProdUnitPrice, m_OrderLine.Product.Unit) in value1, and value1 is used once, as the first argument to PriceToDefaultMU with the same unit. The local adds nothing. Nesting the call inline makes it plain that tmpProdUnitPrice is a display-unit-then-default-unit round trip of the stored price. The arguments and the order of evaluation stay exactly the same.

I am leaving the overwritten displayValue assignment and the later chosenUnit.ID == BOLibrary.DatabaseMU.ID branch alone, because this is only a tidy-up. Before removing value1, I need to confirm nothing further down in the method reads it. A test should check that tmpProdUnitPrice is unchanged for an order line whose product unit differs from the database unit. It should also check the case where the chosen unit is the database unit.